The eligibility form builds the trace (TRN) segments of each request from the practice UID that matches the selected practice. It reads that UID through a named `Item` member on `iPracticeUIDs`. That ties the code to one particular collection type. It is also out of step with the cleanup of indexed access happening across the project's other forms and modules. I want the lookup written as plain indexing, so it keeps working whatever indexable type holds the UIDs. The TRN text sent to carriers must stay exactly the same, because the returned responses are matched back to appointments through it.

`frmEligibility` writes two TRN segments per patient: one after the subscriber HL (record "1200") and one after the dependent HL (record "3000"). Both join `iPracticeUIDs.Item(cboPractices.SelectedIndex)`, the appointment's ApptID and `arrPatient(0)` with hyphens, then append the fixed "*9V6E000000~". The explicit `.Item` call only works if `iPracticeUIDs` exposes a member by that name. An array does not, for example. So the expression is tied to how the variable is declared, probably a list-like collection today. Other files in this effort replace implicit default-indexer calls such as `tblModemCarriers(i)` with explicit `.Rows(i)`. This form goes the other way for a simple list: it drops the named member and keeps plain parenthesised indexing.

I am changing only the syntax of the lookup in both places. The same index still selects the same UID, and the concatenated TRN value is unchanged. I considered leaving `.Item` and wrapping the collection, but that does nothing for readability and still depends on the member existing. Plain indexing works for arrays, lists and anything else with a default indexer. I still need to check how `iPracticeUIDs` is declared and filled, so I can be sure its order follows the `cboPractices` items. I should also look for any other `.Item` uses of it elsewhere in the form, so they don't diverge.

A test should build a request for a known practice, appointment and patient. It should check that both the "1200" and "3000" records contain "TRN*1*" followed by that practice UID, the ApptID and the patient identifier joined by hyphens, then "*9V6E000000~", exactly as before. It should also check that picking a different practice in the combo changes only the UID part.